The soft-start loop setting saves the wrong value. Two event handlers write the soft-start loop entry from the FVL checkbox, whatever the user selected. The stored loop choice then does not match the UI, so the device gets configured with the wrong soft-start loop.

Both handlers guard on issetup, then write md_Declarations.SSL at index Convert.ToInt32(Name), converting a checkbox's IsChecked.Value to 1 or 0. They then persist the value through md_Conversion.Set_Val("SS Loop", ...). The problem is that they read FVL, which is probably the other radio option in the pair. These handlers probably fire on checked and unchecked changes of that pair. So the stored value reflects FVL, not the option the soft-start loop entry should follow. The fix is to read NVL in both places, so that true maps to 1 when NVL is checked.

I am keeping the rest of each handler as it is: the issetup guard, the index taken from Name, and the Set_Val call. Both handlers need the same edit. Other handlers that read FVL for different registers still need a look before I touch them.

A test should toggle the option and check two things. SSL at that index should be 1 exactly when NVL is checked and 0 otherwise. Set_Val("SS Loop", ...) should be called with that index.